Dragging the left handle of a scroll band on a date/time X axis doesn't stop at the right handle. When the left handle is dragged past the right handle, the band's start does not land where the right handle sits. The right handle has a similar problem when dragged onto the left one. The wanted behaviour: a dragged handle halts just before the other one, and the other end of the band stays put.

In the left-handle branch of the mouse-move handling, the candidate position is computed as m_LeftButtonRectangle.Left + delta. The comment in the right-handle branch says a rightward move gives a negative delta, so delta is probably the previous mouse X minus the current one. Adding it moves the candidate the wrong way, and the collision check against m_RightButtonRectangle.Left then misjudges where the handle is going. The candidate should be Left - delta. There is a second problem in the clamp. Both branches overwrite delta with an absolute pixel position next to the other handle. That value is then scaled by m_ChartBoundingRectangle.Width and added to XAxis.MinValue, which treats it as an offset from the plot's left edge. Whenever the plot does not start at x = 0, the clamped value overshoots. So in both clamps I subtract m_ChartBoundingRectangle.Left to turn the pixel into a plot-relative offset. I keep the existing ticks-per-pixel scaling and touch nothing else.

For the test, I put a band on minutes 2–4 of a 10-minute axis and render once so the handle rectangles exist. I grab the left handle near one fifth of the width and drag it to three fifths. The test then asserts that MinValue ends between minute 3 and minute 4, which allows for handle width and axis margins, and that MaxValue is still exactly minute 4.